In the attribute MSA narrative, the two flags that classify a group of failed rows are named `internal_` and `ref_`. These are cryptic, trailing-underscore names, and one is a keyword workaround, so the switch logic is hard to read. They should have descriptive names that state what each flag means, with no change in behaviour.

Right now, for each group of failed rows, the code sets one flag when any row is not self-consistent and another when any row does not match the reference. The flag names `internal_` and `ref_` exist only to avoid the C# keywords `internal` and `ref`. They say nothing about the meaning, and a reader has to go back to the lambdas to see which case of the tuple switch refers to repeatability and which to deviation from the reference.

I rename them to `inconsistent` and `deviates`, which line up with the "non-repeatable" and "deviating" wording in the switch arms. The renamed flags keep the same order in the tuple `(inconsistent, deviates)`, so every arm still maps to the same text. Both variables are local, so nothing outside this method needs to change. This is a pure rename, so the existing tests for the narrative text should pass unchanged.